Validating a DTO that holds a collection with a null element doesn't work. The null gets passed into recursive validation instead of being skipped. Nested validation should step over null entries and still check every non-null element, so a sparse list produces only the real errors.

Inside ValidationHelper, the property walk handles collections by checking whether the value is an IEnumerable. If it is, each element goes to ValidateDTO along with newObject. The comment there already admits that a null element is passed on to ValidateDTO. How ValidateDTO deals with a null instance still needs a look. Probably it fails or reports something meaningless, and that would break validation of lists like [null, valid-or-invalid item]. The smallest fix is to skip null elements inside the foreach, matching how the non-collection path apparently continues earlier for absent values. Filtering somewhere further up wouldn't fit, because the null comes from inside the enumeration.

The cycle problem remains and the comment should keep saying so. I'll reword it to say that only non-null elements are validated. A test should build a holder whose list contains a null and a TenantHolder with Tenant "abc". It should then assert that exactly one result comes back, which shows the walk got past the null and still validated the next item.